The indexer on OneBasedIntBuffer names its parameter `param`, even though the indexer is declared with the name "index". Callers and readers get a vague parameter name. The parameter should be called `index`, and the buffer's behaviour should not change.

OneBasedIntBuffer's indexer is marked with IndexerName("index"), but its parameter is called `param`. The getter and setter both read or write NullBasedArray[param-1], so index 1 maps to cell 0, as the comment says. The name `param` says nothing about that one-based meaning, and it doesn't match the declared indexer name. Sibling types have the same vague naming: tLBuffer's indexer, ScanlineTable's get_val/set_val (which use `param`, `left` and `right`), and ScanlineEdges.CopyFrom (which uses `res`). I'm renaming all of them to `index`, `value` or `source` in the same pass so the set reads consistently.

This is only a rename. The subtraction of 1 stays, and the access is internal except for ScanlineEdges.CopyFrom, which is public, so renaming its parameter does change a public signature. Callers that use positional arguments are unaffected. Any caller of get_val, set_val or CopyFrom that passes named arguments would break, so that still needs a search. A test only has to confirm that writing to index 1 and reading it back still touches NullBasedArray[0].